The localization test comment calls the SmartBrowserMui text source by the opaque label "005". A reader can't tell what that means. The comment should name that source the way the rest of the code now identifies it, so the fallback expectations stay easy to follow.

The test asserts how SmartBrowserMui behaves when it holds no texts. A lookup of "testCaption" with a default returns "default". Without a default it returns an empty string. A "testFormat" lookup with arguments returns the key itself, not the caller's formatted text. The comment above these checks calls the source "005", a numeric label whose meaning is unclear to anyone reading the test. The surrounding code is probably moving to a descriptive name, SmartBrowser.Mui, for this text source. If so, the comment would point at a label that nothing else uses.

I'll only reword the comment to say SmartBrowser.Mui, and keep its claim that both lookups fall back rather than borrowing the caller's texts. The assertions already pin that behaviour, so none of them change. I should still check that the name I use matches how the source is actually identified elsewhere.